The speed-bar and sun-movement code in the Sun script reads worse than it should. The bar-width calculation carries casts that add noise, and the per-frame step factor has an uninformative temporary name. Please tidy these two spots so the intent is obvious to the next reader, with no change to how the bar or the sun behaves.

In the GUI code, barWidth maps _speed onto the bar by dividing (_speed - _minSpeed) by (_maxSpeed - _minSpeed), and it casts both sides to float. The comment gives example speeds of 0.2 to 1.5 with 0.85 as the midpoint, so these fields are probably already floats. If so, the casts do nothing, and I can drop them without changing the result. I still need to check the declarations first. If all three fields were ints, the subtraction would be integer arithmetic, and the casts would be what keeps the division fractional.

In the update code, the value 0.36f - Mathf.Abs(_time - 0.5f) is stored in a variable named tmp. That name hides its role: it is the shrinking step that slows the sun near the ends of the arc. Renaming it to step makes both _time updates, in the _dirSwitch and non-_dirSwitch branches, read as intended. The rename is purely local to that block, so nothing else has to change. Since behaviour must stay identical, a test only needs to confirm that barWidth stays at 0.5 for the midpoint example.